Travel-flag on/off messages are sent to an output without coordinating with the regular now-playing update sends. If a travel message and an update go out together, they can overlap on the same connection. Travel messages should go out one send at a time alongside updates, so the receiver gets each text intact.

Today SendTravelAsync picks TravelActivateFormat or TravelDeactivateFormat, processes it with no string encoding, and calls SendAsync directly inside its own Try/Catch. On failure it records an OutputStatus(-1, message, details) and sets Status to Failed. The normal update path in the base class probably serialises its sends through a _SendLock; the travel path skips that lock, so a travel ON/OFF can run at the same moment as an update triggered by the same item change. I plan to add a protected SendTextAsync in the base output class. It waits on _SendLock, calls SendAsync, keeps the same status handling on errors, and releases the lock in Finally. SendTravelAsync then just awaits it.

I don't want to copy the lock handling into each subclass. Other outputs with their own travel or raw sends should probably use the same helper too, and that still needs a look. The engine test should cover a travel item that triggers both "ON" and the update text. Their order isn't fixed, so it should assert that both arrive as separate intact messages. It should then check that clearing the flag sends "OFF" and that periodic updates still follow.